Clicking Button1 in the custom-property form reads the model's general and custom properties but only writes their names to the debug output, so the user sees nothing. The properties, each with its value, should be listed in the form's property grid.

Today the Button1 handler walks vector_propiedades_GENERAL_MODELO_qr and, further down inside a nested block, vector_propiedades_PERSONALIZADAS_MODELO_qr. It passes only column 0, the name, to Debug.Print. The values in column 1 are never shown, and DataGridView_Propiedades stays empty. The current test catches that trace output. Besides the property names it also gets two "Default" lines, which probably come from other prints in between, most likely configuration names. Those are not properties, so they must not become grid rows.

I will keep the existing loops and add one row per property where each name is printed. The row holds the name in the first column, Nothing in the second (whatever that column is for, I have no value to give it here), and the value in the third. I clear the rows once before the general loop, so a second click does not pile up duplicates. The test should read the rows that are not the new-row line through the "Nombre" and "Valor" cells. It expects exactly Autor|Ana, Proyecto|P17 and Acabado|Pintado, in that order.